Several local names in the sports client misdescribe what they hold. The parsed push message is called jsonAppSchema though it is no schema, a team-player list is called countries, and the retry policy's Random is named _r. These names mislead readers and reviewers, so they should say plainly what each value is, with behaviour unchanged.

In the push-message handler, Serializer.Deserialize reads the incoming message into a JObject held in jsonAppSchema. That object is the whole message, not an application schema. The code logs its "type" token, switches on the type string, and either converts the object to B2bMatchStateMessage or passes it to ProcessB2BLiveFeed. I am renaming it to json everywhere in that method and leaving the logic alone. Related files have the same kind of problem. Two team-player lookups store their result in countries. The HTTP helper names its Stream streamReader and its JsonTextReader text. ExponentialRetryPolicy calls its Random _r. The stats mapping calls a name/value dictionary ...Translations, which clashes with the real translations argument. An alias presents EFootballFieldPosition as EPlayerPosition, so it reads like a sibling of EFootballPlayerPosition.

I could keep the old names and add comments, but the names themselves are what mislead, so renaming is cleaner. Dropping the alias also means the field-position dictionary, its entries and GetFieldPosition's signature must use EFootballFieldPosition directly. Only local or private names change in the handler, the helper and the retry policy. The alias is a using directive, so it affects only its own file. No compile-time effect should reach callers. Existing tests for routing B2B_MATCH_STATE and B2B_LIVE_FEED messages and for field-position translation should still pass unchanged.